In the two list scenes that the scene builders produce, each template (column-name input, line, input cell, toggle cell, and the two button sets) is switched off on itself. Any copy the list scripts clone from a template is therefore switched off too, unless a script turns it back on. The built scenes should behave like the real ones: the templates stay out of sight, and the lines, cells and buttons cloned from them show up active in the list without extra code. Otherwise tests and headless runs exercise a different setup from the one users get.

Today both list-scene builders create every template directly under the canvas `c` and deactivate it on itself. For `colnamemodel` this happens inline. For `linemodel` it happens inside the `linemodel` helper, and for the two cell templates inside `cellmodel`. The button sets inherit it because `butsmodel` calls `cellmodel` too. Unity keeps `activeSelf` when it instantiates, so every line, cell or button set the list scripts clone from these templates starts out inactive. That is what makes the built scenes differ from the expected behaviour.

I want the templates hidden only through their parent, not through their own state. My plan is to create one holder panel per scene with `build.panel(c, "models", null)` and build every template under it. I will drop all the `SetActive(false)` calls from `linemodel` and `cellmodel`, and the inline one on `colnamemodel`. Each template then stays active in itself but inactive in the hierarchy, and its clones come out active once they are parented into the visible content. I rename the helpers' parameter to `models` and update the comment above them to say this.

I prefer this over flipping each clone on in the scripts. That would mean changing every instantiation site in the main scripts. It would also keep the builders out of step with a scene where the templates are probably parked under a hidden holder already.

Everything now depends on the holder being inactive. I still need to check that `build.panel` leaves a panel hidden by default, as `loading` presumably is. If it does not, I have to hide the holder explicitly.

There is an edge case in the scripts. While a template sits under the inactive holder, the `Text` under its buttons counts as inactive in the hierarchy. A clone may also be looked at before it is placed into active content. Plain `GetComponentInChildren<Text>()` skips inactive objects and would return null. So in `mainscript` and `mainscriptgrps`, the lookups that set the "Valider" and "Supprimer" labels on `b2.val` and `b2.del` should pass `true`. Other lookups on cloned objects probably deserve the same look.

A test should pin down three things. The holder is inactive. Each template is `activeSelf` but not `activeInHierarchy`. A clone of `linemodel` or `buttonsemodel` placed under `content` is active, and its button labels are set.